Starting and stopping real-time flow data causes trouble. Pressing Stop while data is arriving can freeze the desktop. The event-loop threads a connection creates stay alive after the connection closes or fails to open, so they pile up with each connect. When saving buffered data, one record that can't be written, even as bare geometry, aborts the whole batch and leaves the recordset unreleased. Stop should always return promptly, connections should not leave threads behind, and a bad record should cost only that record, not the rest of the save.

On the receive path, the code holds a lock while it updates the recordset and raises OnFlowDataChanged. Then it calls Invoke on the main form to run m_realTimeFlowDataParameter.Refresh(). Invoke blocks until the UI thread runs the delegate. Stop takes the same lock on the UI thread. If Stop is already waiting on that lock, the UI thread can't pump the Invoke, and the receiver can't release the lock, so both wait forever. Making the refresh call non-blocking with BeginInvoke breaks that cycle. Moving the Invoke outside the lock would also work, but it is a bigger restructuring of the receive loop. Refresh doesn't need to finish before the lock is released, so posting it is enough. I'll leave a short comment saying why it's posted, so nobody turns it back into Invoke.

In SaveDataToDataset, the recordset is declared inside the try block, and ReleaseRecordset is called only on the success path. Any exception from GetRecordset, Batch.Begin or Batch.Update skips the release. Inside the loop, when AddNew with attributes fails, the code retries with geometry alone, but nothing catches a failure in that retry. It escapes to the outer catch and drops every remaining record. I'll declare the recordset before the try, release it in a finally, and wrap the geometry-only retry in its own catch so the record is skipped. This probably relies on ReleaseRecordset tolerating a null reference when GetRecordset itself throws, and I still need to check that. The summary comment should say that a record failing both ways is skipped. The existing point about the queue being drained before the write stays true.

In Connect, the MultithreadEventLoopGroup is created inside the try block and never shut down. Every connect attempt leaks its loop threads, whether it fails or succeeds and is later stopped. I'll create the group before the try so the catch can call ShutdownGracefullyAsync on failure. On success, I'll hang the shutdown off m_channel.CloseCompletion, so the threads end when Stop closes the channel. That keeps the group's lifetime tied to the channel without storing it in a field or giving Stop more to do.

The test-connect client has the same Connect pattern and gets the same treatment. Its empty catch also never set Failed, so a malformed "host:port" left the state pending. It should set ConnectState.Failed, and the comment there needs updating. The polling timers in the controls also capture their own instances now, which is related clean-up in other files.

Tests should cover these cases. A Stop issued while a receive is in progress returns without hanging. A failed connect, such as a missing port or a refused connection, sets Failed and leaves no live loop threads. Closing a connected channel shuts its group down. A save where one record is rejected both with and without attributes still writes the other records and releases the recordset.